In the combat phase manager, the coroutine that plays the excess-damage coin animation and the method that places a sniper target icon on a slot use local variables named `num`, `num2`, `gameObject` and `item`. These names say nothing about what the values are, so the code is hard to read and maintain. That matters most here, where a capped coin count, a per-coin delay scaling factor and a spawned animation object all sit close together. Give these locals descriptive names. Behaviour, timing, sound, positioning and icon tracking must stay exactly the same.

The excess-damage routine switches to the scales view. It computes `num` as the excess damage capped at 20 and `num2` as one minus `num` times 0.033. Then it loops `num` times. Each pass instantiates the GainHoloCoinAnim prefab into `gameObject`, places it half a unit below the opponent side of the scales, schedules its destruction after two seconds, waits 0.5 times `num2` seconds, and plays a pickup sound at the object's position with a pitch that rises per coin. The sniper visualisation instantiates the icon prefab under the target slot into `item`, sets its local position and rotation, and adds it to `sniperIcons`. The comments already explain the intent, but the variable names don't carry it. `gameObject` is especially poor because it reads like the component's own `gameObject` property and could confuse a reader about which object is being moved or destroyed.

I plan a pure rename. `num` becomes `coinCount`, `num2` becomes `delayFactor`, the spawned coin becomes `coinAnim`, and the instantiated icon becomes `sniperIcon`. I considered pulling the 20 cap and the 0.033 and 0.5 factors out into named constants. I'm leaving them alone: the existing comment already spells out the arithmetic, and keeping the literals in place means the change touches only identifiers and nothing about values. I'm also keeping the loop structure and yield order exactly as they are. The sound still plays after the wait, and it still reads the position from the same instantiated object, now named `coinAnim`.

These are all method locals, so nothing else in the project can reference them and no other file needs to change. The only thing to watch is renaming every use consistently inside each scope. That includes the `PlaySound3D` call after the yield and the `sniperIcons.Add` call. A missed one would either fail to compile or, in the case of `gameObject`, quietly fall back to the component's own `gameObject` property. That fallback would play the sound at the wrong position without any error, so I need to check it specifically.

A test doesn't have much to pin down. A meaningful check is that, for excess damage below and above the cap, the routine still spawns min(20, excessDamage) coin animations with the same wait between them. The sound should play at each coin's position, and the full `excessDamage` should still be passed to `ShowChangeCurrency`. For the sniper path, one icon should be parented to the target slot at local height 0.25 and recorded in `sniperIcons`, so that clearing still removes it.